On the wiring check's MPP-tracker page, the per-string voltage labels turn red as soon as strings on one tracker differ slightly, for example 20 and 19 modules (5 % apart). The check's own messages only flag strings outside the 10 % tolerance. The colour should follow that same tolerance, so users are not warned about acceptable configurations.

At present the tracker page sets the colour of labelUminProStrang and labelUmaxProStrang from val.IsSpannungProStrangGleich(false). The comment says the comparison methods also fill in the label texts. With false the comparison probably uses the strict design rule of about 4 %. The check's messages and the page's other copy judge against the 10 % tolerance, so a 20/19 tracker shows red here while everything else accepts it. The simplest fix is to pass true, which probably selects the tolerance check. I would rather not add a separate threshold on the page, because it could drift from the check's messages. I still need to look at whether the texts written by the true call differ from those written by the false call. The branch that turns labels red when sub-string currents differ stays as it is.

A test should build a poly-string tracker with strings of 20 and 19 modules. It should open FormVSUeberpruefung, select the tracker node and assert that labelUminProStrang is not RedFont. It also has to restore the product's company and clear the project state afterwards.